In the map object data window, the methods that set up and wire the enemy list are named as if they handled map objects in general. The item and trap lists already have helpers named after their own lists. Rename the enemy helpers to match, so the constructor reads consistently and a reader can tell which list each call handles.

Right now the constructor of MapObjectDataWindow calls MapObjectListInit and MapObjectListEventSet next to ItemListInit, TrapListInit, ItemListEventSet and TrapListEventSet. The two MapObject-named helpers only touch EnemyList: one passes EnemyDataAttribute.Dict and EnemyList to ListInit, and the other hooks EnemyList.SelectionChanged to ListEventSet with ImageResource.EnemyImageNo. The generic name suggests they cover every map object, when enemies are only one kind next to items and traps.

I'll rename both to EnemyListInit and EnemyListEventSet and update the two constructor calls. The bodies stay as they are, so behaviour doesn't change. Both methods are private, so I expect no callers outside this class, but I'll check the rest of the class for any other reference to the old names before building. The test is simply that it compiles and that the enemy list still fills and responds to selection as before.